The update and insert statements built in this part of ClsKousin come out wrong for text columns such as J0001–J0004, J0010, J0040, NENDO and CHKKEY. The values are escaped but are not wrapped in quotes, so the SQL sent to the database is malformed or means something else. The only exceptions are the few places that pass a string. Text values in every generated statement should always be written as single-quoted literals with embedded quotes doubled, for example a'b as 'a''b', whether or not the caller converted the value to String first. Otherwise these updates fail or write bad data.

This file defines a private shared helper, SqlText(value As String), which doubles single quotes and wraps the result in quotes. The UPDATE for the J30xx columns and the INSERT for NENDO, CHKKEY and J0001–J0010 pass it dr.Item(...) directly, which is typed Object. A few calls pass a String: the TUKI branch and the NENDO condition inside Refer2 both call .ToString first.

ClsKousin is a partial class, and another of its files also declares a private shared SqlText, with an Object parameter. That one doubles quotes but adds no surrounding quotes, and it turns Nothing or DBNull into an empty string. Because both live in one class, VB treats them as overloads. An Object argument matches the Object overload exactly, so the dr.Item(...) calls here probably bind to the other file's version and emit unquoted text. The .ToString calls bind to this file's version and get quotes. The result depends on the argument's static type, which nothing at the call site shows. This also explains why the output is inconsistent.

Merging the two into one function would force a choice about quoting. The other file's callers add their own quotes around the result, and this file's callers expect the function to add them. Whichever way I pick, one set of call sites has to change, and a leftover quote pair would break the SQL. A unique name for each helper keeps every file's current contract and removes the overload ambiguity.

Here I rename the function to SqlTextQuotedStr and move every call to it, including the Refer2 condition and the TUKI branch. I also update the comment that mentions SqlText by name. The other files do the same: the Object version goes away in favour of SqlTextConv, and EscapeSqlText and QuoteText become EscapeSqlTextSafe and QuoteTextDbNull. Those names probably collide the same way across the partial class. I still need to check that each new name is declared exactly once, with the semantics its callers expect, and that no remaining SqlText call anywhere in ClsKousin now fails to resolve.

One edge case stands out. Once these calls bind to the String parameter, an Object argument is converted implicitly. The existing comment says that a DBNull in a non-TUKI column does not convert to String, so it fails instead of becoming ''. That outcome differs from what the Object overload would have produced before, so nullable columns here still need a look. The numeric columns J0041, J0044, TCD, HCD and DIV are concatenated unquoted and are not affected. The Refer2 arithmetic, including the DIV + 18 term, keeps its current form.

A test should build the UPDATE and INSERT for a row whose text fields contain a single quote. Every text column should appear as a quoted literal with the quote doubled, for example 'a''b', in both the J30xx SET list and the values list. The NENDO in the Refer2 condition should be quoted the same way. A null TUKI should still produce the bare keyword null. A matching test in the files that use SqlTextConv should confirm that their output still has exactly one pair of quotes around each value.